The last-battle code loops over the player's mob allies in three places: getting them up when the player-wait state starts, clearing their abnormal states on defeat, and playing their win action on victory. Each loop is written out as a manual enumerator with nested using/while blocks. That makes simple "do X to every mob" logic hard to read. These loops should read as plain foreach loops, with unchanged behaviour.

In LastBattleMain, OnEnableStatePlayerWait and the defeat and win handlers each walk _playerMobs the long way. They call GetEnumerator inside a using block, spin MoveNext in a while loop, and act on enumerator.Current. The actions are CallGetUp with the boss's bossBtData.kind, ClearAbnomality, and _PlayerWin. A foreach over a List<BattlePlayerMob> compiles to essentially the same thing: it uses the struct enumerator, disposes it, and still throws if the list is modified mid-loop. So rewriting each one as foreach with a named mob variable keeps semantics and ordering identical. The odd enumerator2 name in the win handler also goes away. I'm leaving the calls themselves, including the oddly spelled ClearAbnomality, alone. Renaming those would reach into BattlePlayerMob and BattleBase callers and isn't the point here.

The same cleanup is going through AvatarBase at the same time. There it covers the dictionary and list loops in OnDestroy, LateUpdate and the texture rebuild, so the style stays consistent across files. There are no edge cases beyond an empty _playerMobs list, and that still does nothing. Any test only needs to confirm that every mob still gets up, clears abnormalities, and runs its win action in list order, just as before.